Several restaurant sales DTO constructors set enum defaults with raw numeric casts such as (PagerMode)0. A reader cannot tell which member is meant, and reordering an enum would silently change the default. The defaults should name their intended members explicitly, with each DTO's starting values unchanged.

The constructor sets three enum properties by casting integers. ButtonSize gets (ValueButtonSize)1, and the comment above it says the default is the member with value 1, not 0. PagerMode gets (PagerMode)0 and Type gets (PosType)0. Nothing in the code says which members these are. If someone later inserts or reorders members, the default moves without any compiler warning. I will assign ValueButtonSize.Medium, PagerMode.ExternalBar and PosType.POS. I expect these to be the members with values 1, 0 and 0, but I still need to check each enum definition so the runtime defaults stay the same. Using default(T) would only hide the numeric dependence again, so named members are the better fix.

The same cleanup belongs in the sibling DTOs, which set OnSelectLocationAction, AppointmentStatus, DiscountMode, DocumentType and SoldProductType the same way. In InvoiceLineDetailsDTO, the comment that explains what a cast of 0 yields becomes obsolete and should go. The other initial values in this constructor stay as they are: the empty action arrays, NumberOfProductGroupRows of 3, the four grid dimensions at 0, and NumberOfTicketLines at 0. A test should construct each DTO and assert that every enum property equals its named member and still has the numeric value the old cast produced.